Setting the proxy port on a communicator configuration only works if the proxy host was set first; otherwise the port is silently dropped and no proxy tunnelling happens. Configuration order should not matter, and an empty port should not count as a configured proxy.

Today `setProxyPort` guards on `proxyHost` being non-empty rather than on the port it is given. If a caller sets the port before the host, the value is thrown away and `requiresProxyTunneling` reports no proxy even though both values were supplied. If the host is already set, an empty port string gets through the guard because the check never looks at the port. The fix is to test `proxyPort`, the argument, in the guard, so that any non-blank port is kept whenever it arrives. What an empty value does to a port that is already stored depends on the rest of the setter, and that still needs a look.

The test should call `setProxyPort("3128")` and then `setProxyHost`, and assert that tunnelling is required. It should then set an empty port and assert that tunnelling is no longer required. This pins down both the ordering fix and the rule that a blank port is not a usable proxy. The same work in the HTTP client stops copying proxy credentials into basic auth and keeps the query string on plain HTTP URLs. Those have their own tests.